Voters see and get candidates from every constituency instead of their own. The vote page lists all candidates, and the candidate JSON endpoints are hardcoded to assembly "127". Logging out only redirects and leaves the session alive. Voters should see only their own assembly's candidates, and logout should actually end the session.

Right now CastVote in the voter controller loads every row from d.Candidates with no filter, so a voter's ballot lists candidates from all national assemblies. GetCandidate and the tail of the casting action both filter on the literal "127", which is only correct for voters who happen to be in that seat. The logged-in voter is already kept in Session["name"] as a Voter. So I'll take NationalAssembly from there for the two listing actions. In the casting action a voter variable is already in scope, and I'll use voter.NationalAssembly there. If the session holds no voter, the null-conditional leaves na null, Equals(null) matches nothing, and the list comes back empty instead of throwing.

LOgOut only redirects to Home/Index. I'll call Session.Abandon first. The admin side's LOgOut needs the same fix, and its First lookup should stop throwing on unknown names. Tests should pin down four things. The CastVote page for a logged-in voter links their seat's candidate but omits the other one. GetCandidate follows the voter's assembly, for example "128". After logout, CheckVote no longer shows the voter's name, and the admin pages fall back to the login form.